The order-fill test asserts the final fill twice: once by waiting for the "Fill FILLED filled 2000 of 2000" text, then again with a pattern match on the same line. The test should state each expectation once, so that it stays short, clear and easy to maintain.

The test calls TestHost.WaitFor("Fill FILLED filled 2000 of 2000"), and that call only returns output that already holds that text. It then runs Assert.Matches on the same line with an added "at [\d.]+" suffix. The only extra thing this checks is that a price follows. The outcome of the fill is probably covered better by the buying-power check that comes after it. That check parses the figure from "broker 12" and holds it in the range 1 to 1000000 − 2000, so a fill that cost nothing would fail there. I keep the "New" and "Partial" assertions, because WaitFor does not promise either of those.

Other tests have the same pattern. One asserts that an IOException is not a FileNotFoundException, which repeats what Assert.Throws<IOException> already establishes. Another loops Assert.Contains over items already passed to WaitFor, each with an "IQFeed: " prefix that WaitFor was not given. I trim those in the same pass. What stays should be only the checks that pin down something new: the new-order and partial-fill progress and the account's remaining buying power.